The DMS tests add a keyword to a file and check that it is stored, but nothing checks that folder search can find the file by that keyword. A keyword search should be covered by a test, so that a regression in search does not go unnoticed.

The existing test assigns a unique keyword, built from lstrKey, to the file lintFile under the "Customer" category. It then checks the file description and counts the matching rows in OIT_Folder_File_Keywords joined to OIT_Keyword and OIT_KeywordCategory. That proves the data was written, but not that TDmsFldr.Search uses it. Because the test already has a unique keyword attached to exactly one file, I can run the search at the end of the same test instead of setting up new data.

I will call TDmsFldr.Search with "FILES", "KEYWORD" and "EXACTLY AS" for lstrKey. I leave the other filters blank, "N" or 0, and pass the company id, a fresh Guid string as the session value, and null for the last argument. The exact meaning of each positional parameter still needs a check against Search's signature. Since lstrKey is unique, the test should assert that the result has exactly one row and that its Rec_id equals lintFile. The row count matters because a search that ignores the keyword would probably return extra files.